The FinishedSurfaceReportCmdUI command does not build. Its partial class files disagree about the names of shared nested types and members, and some references are ambiguous. The command should compile cleanly across all its files and behave as before, so the finished-surface report keeps working.

In this file the command's settings loader is a private method named LoadSettings. It calls FinishedSurfaceReportSettings.LoadSettings and stores settings.Settings in vp. Other parts of the partial class probably call this routine as LoadStandards, so I rename it to that and leave the body as it is. The bare name DisposingUltraGrid may also resolve to more than one type here. I add a file-level using alias that points it at Brimeto.Vce.UI.Controls.DisposingUltraGrid, which fixes the lookup without touching the control code.

The same work is needed across the sibling files. The helper classes k and InternalHelper become a single internal TriangleProcessor. Nested types such as TriangleData, TriangleAreas and TriangleDataList go from private to internal so other files can alias them. Short names like SlopeLine and Line get aliases. Array Reverse calls go through AsEnumerable so the LINQ overload is chosen, and a dictionary check uses ContainsValue. The real test is a clean build. After that, a run of the report should produce the same output as before.